Every GetHashCode override in the draw-state types spells out the FNV offset basis and prime as raw literals, sometimes as a cast unsigned value and sometimes as a negative int. Readers can't easily tell these are the same constants. Name them once and use them everywhere, with every hash value staying exactly the same.

This GetHashCode folds seven fields in one nested expression. It starts from unchecked((int)2166136261 * 16777619), XORs in NonPremultipliedColor, then multiplies by 16777619 and XORs in Rect, UvRect, ShaderProgram, FieldFlagChanged0, FieldFlagTeleported0 and Texture, in that order. Sibling types write the same seed as -2128831035 in a step-by-step form. Because the constants are repeated so often, a typo in any one copy would quietly break consistency. I'll route all of them through a shared FNV1Hash with Init and Prime, typed as int, so the wraparound behaviour doesn't change.

I'm keeping the unchecked wrapper around the seed multiplication. If Init and Prime are compile-time constants, that product is a constant expression that overflows, and without unchecked it would not compile. The field order and the single-expression shape stay as they are, because reordering would change every hash. A test should check that each type's hash for fixed field values equals the value the old literals produce.